The signature-level enums are spelled inconsistently: one place says AdES_B/AdES_T/AdES_LT, another B/BT, others BLt/BLta or B_T/B_LT. Users should see one spelling for AdesLevel and PadesLevel members, namely BB, BT, BLT and BLTA, everywhere, with the default and validation rules unchanged.

CadesSignatureRequest defaults Level to AdesLevel.AdES_B. Its validation throws an ArgumentException when Level is at or above AdES_T without a Timestamp, and another when Level is at or above AdES_LT without a Revocation. Other code refers to the same levels as AdesLevel.B, BLt and BLta, or PadesLevel.B_T and B_LT. With one enum definition, only one of these spellings can be right. I am settling both AdesLevel and PadesLevel on BB, BT, BLT and BLTA, which mirror the ETSI "B-B" to "B-LTA" names. I could keep obsolete aliases with the same values, but that would leave two names for each level, which is the confusion I am removing.

The >= checks depend on the numeric order, so the values have to stay 0 to 3, rising from BB. This request only needs its default and its two comparisons renamed. The XAdES request, the signers, the validators and the seed-value check need the same rename, and the files not yet covered probably need a look. Tests should pin down four things: the default is BB; BT without a Timestamp throws with the Timestamp parameter name; BLT with a Timestamp but no Revocation throws with the Revocation parameter name; and BLTA with neither fails on the Timestamp check first.